Four of the public loader methods on ReadIniData still use the "Prilatec" wording in their names. Each of them reads one part of a saved .ASPMG/ini file into a fileData struct. The name says nothing about what the method does and makes the API confusing to read. Rename them so the names say they load file data, and keep their behaviour exactly the same.

The ReadIniData class has four loaders that each fill part of a fileData struct from an ini file: getPrilatecData, getPrilatecSData, getPrilatecSwitch and getShortPrilatecData. getPrilatecData reads the byte arrays (volumes, privacy, mic_aux_eq and the rest). getPrilatecSData fills the AMP schedule arrays (ampa_hours, ampa_mins, ampa_dbs and the matching ampb ones). getPrilatecSwitch reads AmpaSwich, AmpbSwich and the single 16-bit Notch value. getShortPrilatecData reads the UInt16 arrays, including mic_aux_eqfq, hipass and lowpass. The "Prilatec" part is unclear and does not describe any of this. What these methods share is that they load data from a file, so I am renaming them getFileData, getFileSData, getFileSwitch and getShortFileData. The existing S, Switch and Short parts stay, so each new name still lines up with its old one.

This is a pure rename. The bodies, the ref fileData parameter and the fileName parameter stay as they are. The methods are public and called by name, so every call site has to change with them. That covers the control that loads a chosen .ASPMG file into _filedata and then calls uploadFile, and the round-trip tests that call all four in sequence, plus the one test that calls only the first. Other callers probably exist, so I will search the project for "Prilatec" to catch any I would otherwise miss. The existing tests need no new assertions: once they compile against the new names and still pass, that shows the rename kept behaviour the same.